Points of interest that appear during play, such as poison, fire, chaos, volcanoes, alluring pools and mini encounters, cannot exist on the board yet. The point-of-interest type only knows None and Town. There is no way to stand one on a hex, keep a per-type list of what is on the board, or make one grow in or shrink away and then leave cleanly. Round managers need to count these hazards, age them and retire them, and the game must be able to wait until every removal has finished before it moves on.

Today `MiniHexType` has only None and Town, and `DetachPOI` is empty. Nothing on `MiniHexInfo` attaches an instance to a hex or registers it anywhere, and `GameLogic.GetPOIList` simply throws. The new round managers are built against a contract that the class does not meet. The hazard manager walks the Poison list, skips entries whose `m_Decaying` is set, and sends those whose `m_LifeTime` has run out `DecayHexRPC` with `FTK_hexDecayTime.ID.Slow`. `WaitForDecayFinish` polls every `MiniHexInfo` in the scene for `m_Decaying`. So the class needs the new enum members, a decaying flag, and a decay RPC that keeps the flag raised for exactly as long as the animation and cleanup take. It also needs a counter of rounds on board, which `IsCleanUpHex` probably reads. That counter is marked `FTKSerialize` so it survives a save. The flag is `NonSerialized` because it is only a transient animation state.

For placement I want a single `PlaceAt(big, small)`. If the instance still sits on an old hex, that hex's `m_POI` is cleared, but only when it points at this instance. The method then looks up the new `HexLand` through `FTKHub`, sets `m_POI`, parents the object there at zero local position, and adds it to the type's list only if it is absent. That makes re-placing idempotent, so no caller has to remember whether it already registered.

Appearing and decaying share one `ScaleOver` coroutine. It lerps uniform scale over the seconds from `FTK_hexDecayTimeDB` and then snaps to the end value. A zero duration skips the loop and still lands on the right scale. Decay is guarded by `m_Decaying`, so a second RPC, for example from another manager in the same round, does nothing. When the shrink ends, the instance leaves its list and clears the hex only if the hex still points at it. A new point of interest may already have been placed there, and it must not be wiped. Only then does the flag drop and the object get destroyed. I keep the flag on the object, not in the managers, because the wait coroutine finds decaying objects by scanning the scene. Instances that the network creates mid-game carry no saved state, so `StateDataDeserialize` only calls `Initialize` when asked to.

Alongside this, `GetPOIList` needs a lazily filled per-type dictionary, the managers need wiring into `GameLogic`, and the hazard prefabs need registering. The hex helpers for picking spawn spots are also needed. Tests should pin down several things: placing twice leaves one list entry; moving clears the old hex; a double decay runs once; after decay the list no longer holds the instance, the hex's `m_POI` is null (unless it was replaced), and the flag is false; `AppearHex` ends at scale one; and the hazard manager lowers its poison count when a lifetime runs out.